The integration panel is out of step with the current source and health-message model, and its field-map grid commands do nothing useful. The visibility rules and the default message format still refer to option names the model no longer uses, so the panel does not build against it. The field map's buttons for adding, deleting and moving rows, the per-row expression button, auto-mapping, preview and load also need working behaviour. Typing a source into a row with no target should fill in a sensible target name. Without this, the mapping screen can't be used to set up or run an integration.

The visibility routine in the panel still switches on the old member names. For health mode it shows the database group when the input is `HealthMessageInput.Database`, shows the pattern row for `Pattern`, and shows the view button for `Path`. For ordinary sources it ties the encoding and sheet rows to `IntegrationSourceKind.Dataset`. `BuildDefinition` seeds health definitions with `HealthMessageFormat.Auto`. The enums now use `DatabaseColumn`, `Folder`, `File`, `Excel` and `Hl7v2`, so I rename each reference and keep the same logic. The database column input shows the database group and hides the file group. A folder input shows the pattern row and titles the file group with the pattern label. A single file shows the view button. The sheet row belongs to Excel, and encoding is hidden only for Excel. The health branch still hides JSON, CSV and sheet options and still returns early.

The field map grid is wired to handlers the panel does not define yet. I add them as small private methods rather than inline lambdas where the grid is built. That keeps the wiring short and lets each method be read, and tested through the panel, on its own. Preview and load are thin wrappers over `ConfirmStepAsync(false)` and `RunIntegrationAsync(false)`. Auto-map delegates to the existing `DeidentifyEmptyTargets`. I do not write new mapping logic for these.

Target suggestion is the only new behaviour with any substance. When a source cell changes, or when the apply command runs over every row, I trim the source and target values. I write a target only if the source is non-empty and the target is empty, so a name the user typed is never overwritten. In health mode the suggested name comes from `Hl7Fields.TargetName(source)`, because an HL7 path like a segment-field reference makes a poor column name. Otherwise the source name is copied as it is. The apply command calls `EndEdit` first so a cell still being edited is committed before the scan.

The edge cases are mostly about indexes. Cell events fire with a row or column index of -1 for header clicks, so both cell handlers bail out unless both indexes are non-negative. They also compare the column by name against the accessor's column constants, which stay stable if columns are reordered. Delete does nothing when there is no current cell. Move-up requires a current row index above zero. It removes the row and reinserts it one position higher, then puts the current cell back on the moved row in the same column so keyboard focus follows it. Add appends an empty `IntegrationFieldMap` row and puts the cursor in its source cell. Add and delete reset the preview because the payload shape changes. Move-up only reorders rows, so I leave the preview alone there.

Elsewhere, other parts of the panel use the renamed enum values, the HMAC secret lookup used by de-identification, and the preview's `wrap` parameter. Those have to match the same model, and I'll need a look at them so the project builds as a whole. I also need to confirm that the grid setup actually subscribes these method names to the right events and buttons.

Tests should pin down the following. The pattern row appears only for folder input and the view button only for file input. The sheet row appears only for Excel. A health definition starts as HL7 v2. Entering a source into an empty-target row fills the target, using the HL7 target name in health mode, while an existing target is left untouched. Moving the first row up, or deleting with no selection, is a no-op. Moving a row up keeps the selected column.